The Pasargad protocol builder hard-codes its transaction-type codes as bare string literals. Purchase is "200", split purchase is "204", identifier purchase is "202", two-stage purchase is "212", confirm and correction are "214" and "216", the inquiries are "110" and "112", and cancel-previous is "400". Nobody reading the code can tell what a number means without checking the spec, and it is easy to mistype one. I want each code to have a single named, documented definition that the request builders refer to. The values sent on the wire must not change.

Right now every request builder in PasargadProtocol passes a raw string as transType. The inquiry path picks "110" for a trace-number lookup and "112" for an RRN lookup. Two-stage finalization picks "214" or "216" depending on confirm. Cancel-previous sends "400". The sale type selection returns "202" in treasury-identifier mode, otherwise "200" or "204" depending on AccountRoutingMode, and "212" for two-stage. Each meaning is encoded only by where the literal sits, so a reader or a reviewer has nothing to check a code against.

The same cleanup is already happening nearby. PasargadFrameConstants now covers the prefix and header sizes, and PasargadResponseCodes.Success replaces the bare 0. Following that pattern, I'll put the request codes in a small static class of string constants, PasargadTransactionTypes, with names that describe intent: PurchaseRequest, SplitPurchaseRequest, IdentifierPurchaseRequest, TwoStagePurchaseRequest, TwoStageConfirmRequest, TwoStageCorrectionRequest, InquiryByTraceRequest, InquiryByRrnRequest and CancelPreviousRequest.

I'm using const strings rather than an enum. BuildRequestFrame takes a string, so an enum would need a mapping step and would add a new place where values could drift. With const strings the values stay compile-time literals and the emitted JSON is identical. The error branches stay as they are, including the throw for unknown routing modes and for undocumented two-stage split.

Response-side code may compare against some of these same values, for example when parsing echoed transaction types. That still needs a look, and any such spot should use the shared constants too.

Tests should pin each constant to its exact string so a later rename cannot change the wire value. They should also check that each builder path still emits the expected trans type: single account, IBAN split, treasury identifier, two-stage, confirm vs. correction, both inquiry kinds, and cancel.